The DataMatrix barcode code relies on two helper types whose names say nothing about what they do. One holds the per-symbol dimension and capacity record used to choose a DataMatrix size; its name suggests a generic list. The other is the fallback data encoder, and its name suggests an attribute. This makes the sizing and encoding logic hard to read, review and extend. Give both types names that describe their role in DataMatrix generation. Barcode output, size selection, measured width and height, and error behaviour must stay exactly as they are.

Right now `PdfDataMatrixBarcode` keeps a static `symbolSizes` array of thirty `StubList` entries. Each is built from eight integers describing one DataMatrix symbol: row and column counts, region counts, data capacity, error-correction length, block count and a per-block figure. `FindSymbolSize` returns one of these. If `barcodeSize` is not `Auto` it indexes the table directly by the enum value. Otherwise it searches for a fit and returns null when nothing fits. The callers then read fields off the result. The width and height methods return 0.0 on null, `Render` throws `PdfBarcodeException`, and `PadCodewords` and `AddErrorCorrection` take the record as a parameter. Separately, `CreateEncoder` falls back to `new ReferenceAttribute()` when no other encoding matches.

Neither name describes what the type is. `StubList` is not a list in any sense these callers use. It is a fixed record of symbol geometry and capacity. `ReferenceAttribute` is an encoder, not an attribute. Anyone reading `FindSymbolSize` or the encoder selection has to jump to the definitions to learn what they are dealing with. I'm renaming the first to `DataMatrixSymbolSize` and the second to `DataMatrixNumericEncoder`. The second name rests on my reading that the fallback encoder handles numeric data. I still need to confirm that against its implementation before settling on it.

I could leave the types alone and add a `using` alias at the top of this file. That would only help here, and every other file would keep the misleading names. Another option is a thin subclass or wrapper with a better name. That adds a second type with the same meaning and invites callers to mix them. A straight rename of the declarations and every reference is the honest fix. These look like internal helpers, so the wider reach of the rename is probably acceptable. I'll check whether either type is public before assuming that.

The scope is deliberately narrow. The member names on the symbol-size record, such as `QuoteResource` and `SplitControl`, and the barcode's own `AddImage`, `AttachDrive`, `CleanDrive` and `DeleteAssembly`, are also unclear. Renaming them needs a closer look at which dimension each one really is, so I'm keeping them out of this change. The table contents and order must not move at all. The comment above `symbolSizes` says an explicit `BarcodeSize` is used as an index, so the enum order must follow the table order. A rename that accidentally reorders or edits an entry would silently pick the wrong symbol.

Beyond this file, the class declarations themselves have to be renamed, along with their files if file names follow type names. Every other reference in the project, including any encoder base type or factory that names the fallback encoder, must be updated too. I'll search the whole solution for both old identifiers rather than trust the compiler alone, in case reflection or string-based lookups mention them.

Tests should pin down that behaviour is unchanged. For a few explicit sizes, including a square one and a rectangular one, the computed width and height should match today's values. Auto selection should pick the same symbol for short and long inputs. Data too large for any symbol should still give 0.0 from the size methods, and `Render` should still throw with the message "The data can not be encoded as a DataMatrix barcode." Encoding a value that reaches the fallback branch of `CreateEncoder` should produce the same codewords as before.